The private field names in the CtrlActivator class say the opposite of what the fields hold. The field called "to activate" holds the activator control, whose Click and MouseMove the class listens to. The field called "parent" holds the target control, which is passed as sender to handlers and whose Bounds are checked. Anyone reading the click and mouse-move paths has to cross-check against the constructor to see which control is which. The field names should match the constructor's ctrlActivator and ctrlTarget parameters, and behaviour must not change.

Today the constructor takes ctrlActivator and ctrlTarget. It stores the activator in _ctrlToActivate and hooks that control's Click to ActivateControl and its MouseMove to ctrlActivator_MouseMove. It stores the target in _ctrlParent, but only when the target is non-null. ActivateControl returns early when _ctrlParent is null. Otherwise, if a click handler exists, it checks whether _ctrlParent.Bounds contains the last cursor point and raises the click with _ctrlParent as sender. The mouse-move handler records the point and forwards _ctrlParent as sender. Nothing is ever activated through _ctrlToActivate, and _ctrlParent is not a parent of anything in this class. Both names are wrong.

I'm renaming _ctrlToActivate to _ctrlActivator and _ctrlParent to _ctrlTarget. That mirrors the constructor parameters and the existing handler name ctrlActivator_MouseMove. It also matches the comments, which already say "activator" and "target". I considered renaming the constructor parameters to fit the fields instead, but the parameters describe the roles correctly. They may also be visible to callers through named arguments, so the fields should move to match them. Both fields are private, so nothing outside the class should break. Other partial parts of CtrlActivator could still reference the old names, and that needs a check before building.

Every use has to change together: the constructor assignments and subscriptions, the disposal block that nulls the target, unsubscribes both handlers and nulls the activator, the null check, the Bounds read, the click sender, and the mouse-move sender. Unsubscribing in Dispose relies on a new delegate with the same target and method. That keeps working only if it names the same field as the subscription, so those two spots must stay in step. The coordinate-space mismatch the comments describe, the NullReferenceException thrown for a null activator, and the redundant non-null guard on the target are separate matters. This change does not touch them.

Since this is meant to change no behaviour, tests should confirm the observable contract stays the same. A click with a null target raises nothing. A click before any mouse move raises nothing, because the point starts at (-1,-1). After a mouse move to a point inside the target's Bounds, a click raises the handler with the target as sender. Mouse-move handlers receive the target, or null when there is no target. After Dispose, clicks and moves on the activator no longer reach the handlers.